When a drawing is finished, the final displayed lines sometimes do not match the shape's final points. The last redraw appears to be skipped or throttled, leaving a stale preview. The final state should always be redrawn on finishing, whether finishing happens on mouse up or through the end-of-drawing path.

Redrawing in this tool is rate-limited using `last_draw_time`. `UpdateLines` probably compares the current time to it and skips work when the previous draw was too recent. That is fine while the mouse moves, but at the end of drawing it means the final `UpdateLines(true)` call after `RemoveLast()` may be skipped. Likewise, `Calculate` called with `FromMouseUp` true never forces a refresh, so the lines can stay one step behind the real geometry.

The fix I prefer is to reset `last_draw_time` to `DateTime.MinValue` right before the forced `UpdateLines(true)`. That guarantees the throttle check passes without touching how the throttle works elsewhere. In `Calculate`, I only do this when `FromMouseUp` is true, after `BeforeSave`, so mid-drag calls keep their rate limit. I still need to check what the `true` argument to `UpdateLines` does, in case it was already meant to force a redraw but doesn't bypass the time check.

A test should end a drawing immediately after a recent draw and confirm that the lines reflect the final point set.